This file no longer builds. It still imports reporting namespaces that have gone and uses tutorial stage names that no longer exist. It should build again and keep its behaviour. Skipping a fight should still report a "skipped" story status for the current node. A finished tutorial should map to the current stage values, so the tutorial-complete handling still lines up.

Right now the file imports Valteren.Reporting, LanbeTia.Unity.Mmaf.Data and LanbeTia.Unity.Reporting. When a fight is skipped and CombatInfo has a CurrentNode, it calls MMAFAnalytics.StoryProgress with ProgressStatus.Skipped, the node id and -1. When TutorialManager reports the tutorial as complete, it sets the stage to TutorialStage.Sparring if TrainingInfo.IsSparring is true, and to TutorialStage.Finished otherwise. TutorialStage has been reworked: TutorialState now uses None as its start and Complete as its end marker. So Sparring and Finished have to become ChooseDisciplines and Complete.

I drop the dead usings. StoryProgress now seems to take a plain numeric status, so I pass 3 for skipped. I still need to check that 3 is the code the analytics side reads as skipped. Using Complete rather than some other end value matters, because TutorialState fires TutorialComplete only when the persistence equals Complete. A test should check both branches: sparring gives ChooseDisciplines, otherwise Complete. It should also check that a skip with a current node sends status 3, the node id and -1.